The generated data provider for NewsType carries dead scaffolding in its DeepLoad and DeepSave methods. Each builds an empty dictionary of delegate handles and loops over it, though NewsType has no child collections. The clutter suggests deep loading or saving does something when it does not. Make these methods plainly reflect that only the entity itself is handled.

Right now DeepLoad returns early on a null entity. Otherwise it creates a Dictionary of string to KeyValuePair of Delegate and object, never adds to it, then iterates its Values and calls DynamicInvoke on each entry. DeepSave calls Save(transactionManager, entity), then builds an empty Dictionary of Delegate to object and loops over it the same way before returning true. Since nothing ever fills these dictionaries, neither method loads or saves anything beyond the entity itself. The only reason to keep the pattern would be to match providers for entities that do have children, and NewsType has none. I am replacing both loops with short comments saying NewsType has no child collections, so there is nothing to load or only the entity itself is saved. Once they are gone, System.Collections.Generic is unused in this file and its using directive can be dropped.

The null check in DeepLoad goes as well. It only guarded the empty loop, so a null entity is now a no-op. The early false return and the Save call in DeepSave stay as they are. A test should check two things. DeepLoad on a NewsType, including null, must not throw. DeepSave must still persist the entity and return true.